The notetaking session state can't tell whether a session runs for a guest with no account, or whether it records a meeting rather than notes to self. It also only exposes the in-progress speech as a list. Callers that expect a single current interim line have nothing to read or set.

NotetakeState today carries StartedAt, Connected and a collection of Interims. There is nothing that marks a session as a guest one or as a meeting. Anything that wants "the line still being heard" has to index into Interims itself. I'm adding two plain init-only booleans, Guest and Meeting, which default to false. That keeps every existing construction of the record valid.

For the interim line, I don't want a second stored field that could drift from Interims. So InterimSegment is a computed view. Its getter returns the last of Interims, or null when the list is empty. Its init sets Interims to either an empty list or a one-element list. The edge case is order in an object initializer: if a caller sets both Interims and InterimSegment, whichever comes last wins. Tests should check null when the list is empty, that the last item is returned, and that init with null clears the list. The reducers that build this state probably still need a look.